In ZRayCheckBehaviour, some local variables have misleading names. The player's x coordinate is held in a variable called `y`, and the spawned death effect is held in `mytransform`. This makes the train-push check and the effect cleanup hard to read. Rename them to say what they hold, with no change in behaviour.

In the train check, the code reads the train's x and z and the player's x and z. The player's x goes into a local named `y`, so the condition `x > y` looks like it compares two different axes. In fact it compares two x positions, one for the train and one for the player, inside a ±700 window on z. I'll rename it to `x1`. That matches the existing `z`/`z1` pairing, so the test reads as train-versus-player on the same axis. Later, the object returned by Instantiate of `m_DeathEffect` is named `mytransform`, but it is a GameObject and not a Transform. Calling it `effect` says what Destroy removes after 3 seconds.

This is a pure rename inside a single method scope. The comparisons, the 10.0f translate and the offsets all stay the same. I need to check that `x1` doesn't shadow or clash with another local in that block. Nothing outside the method refers to these locals. The same kind of cleanup is planned for neighbouring scripts. The only verification needed is that it compiles and the train push and death effect still behave as before.